The task list panel stays stale. When tasks change, or a task in progress updates, nothing on screen changes until the panel is rebuilt. The list should set itself up once and then follow task updates while the panel is alive. It should stop listening once the panel is released, so old panels do not react to events.

Today this panel class does not override Init or Release. So nothing wires m_uiListControl to the panel, and nothing listens to m_uiMainWndLogic.MoudlePlay.LogicTask. The class already has Setup and TaskDoingRefresh, which look like they should run when the task logic raises EventTaskUpdate and EventTaskDoingRefresh. Nothing hooks them up, so the view only reflects whatever state it had when it was built. I'll override Init to call m_uiListControl.SetUp(this) and subscribe both handlers, then call base.Init(). Release will unsubscribe the same two handlers and then call base.Release().

I'm putting the subscription in the lifecycle pair and not in OnSelfEnterScene. That way every += has a matching -=, and a released panel cannot leak or get called. One thing I still need to check is that Setup and TaskDoingRefresh match the event delegate signatures. I'll also check that Init runs only once per instance, because running it twice would subscribe twice. A test should fire both events and see the list refresh, then release the panel, fire the events again, and see no handler run.